The bonus wheel script is hard to read. The spin coroutine tracks how far the wheel has turned in a variable called `tmp`. The level initialisation method takes parameters named `giftList1` and `game1` only to avoid clashing with the fields they are copied into. This is a readability cleanup: the goal is clearer names for the degrees turned and for the initialisation parameters, so the acceleration logic and the field assignments read plainly. Spin and prize behaviour must stay exactly the same.

In the spin routine, `tmp` adds up `speed * Time.deltaTime` each frame. While that total is under 1080, the wheel accelerates toward `maxSpeed`. After that it moves to the braking branch, which uses `speedDown`, computed from `sum`. The name `tmp` hides that it is a running angle count, so I'm renaming it to `turned`. It is a local, so the rename stays inside that method: the declaration, the check against 1080, and the accumulation. The numbers and conditions stay as they are.

`InitLevel` takes `giftList1` and `game1` and assigns them to the `giftList` and `game` fields. I'd rather use the natural names for the parameters and qualify the fields with `this.` so the assignments stay correct. The other option, renaming the fields, would spread the change to every place that uses them, which seems unnecessary. The main risk is shadowing. Inside `InitLevel`, every later bare use of `giftList` or `game` will now mean the parameter, not the field. Because the fields are set first, both hold the same reference for the rest of the call, so behaviour should be the same. Callers pass arguments by position, so they probably need no change, though any named-argument calls would need checking. A quick check should confirm that the wheel still stops on the chosen prize index and that `game` and `giftList` are set after `InitLevel`.